The transition alert list shows the wrong columns: animal ID, lactation number, alert date and queue position. Farmers want it to show the lactation number and the days in milk instead, the figures they use to judge a cow in transition. The other four-column alert lists (heat alerts, dry cows) are being reworked the same way, and the transition list should match them.

Right now TransitionAlertsListViewModel fills all four column slots. FirstField is AnimalId, SecondField is LactNr, ThirdField is TransitionAlertDate and FourthField is TransitionAlertQueueNr. The field set in AnimalListFieldType is being reworked across the list view models. Heat alerts move to None, LactationNumber, FertilityState, None. Dry cows move to None, None, DaysBeforeCalving, None. This list needs the same shape: the first and fourth slots set to None, LactationNumber second and DaysInMilking third. The cow is probably still identified by the list row itself rather than by a column, but I should confirm that the shared list template treats None as an empty slot and doesn't render a blank header or throw.

AlertType stays TransitionAlert. Title and Icon are untouched. The summary comment still lists the old columns, so I'll rewrite it to describe the new ones. I still need to check whatever maps field types to displayed values. It must handle LactationNumber and DaysInMilking, and any leftover references to LactNr or TransitionAlertQueueNr elsewhere need a look. A test should pin the four field values for this view model and check that its AlertType is still TransitionAlert.